The client's mini server has two problems. Its accept loop dies whenever one request fails, for example when the client drops the connection mid-request, so the whole listener stops serving. Also, calling Stop right after Start can miss the listener socket and leave it open. A single bad connection should only end itself, and Start followed immediately by Stop should reliably shut the server down.

Today Start launches the listener thread and only spins until oThread.IsAlive is true. The thread may not have created its socket yet, so a Stop that runs straight afterward can find listener still null and not close it. The thread then goes on to bind and accept forever. I'll have Start also wait until listener is non-null or the thread has ended, sleeping briefly between checks. The thread-ended check covers the case where the thread exits before ever setting listener. For that wait to see the write made on the other thread, I'm marking listener volatile.

In the accept loop, DoServiceRequest and Shutdown run with no protection. An exception from either one escapes the loop and ends the listener. I'll wrap that per-connection work in a try/catch that logs the exception through LBLogger and still closes the socket afterwards. That way one failed client costs only its own connection. I'm not moving Accept into the try, because a failing Accept, such as when Stop closes the socket, should still end the loop as it does now. Tests should cover two things: a client that disconnects mid-request, after which the server still accepts a second request, and a Start immediately followed by Stop, which leaves no listener bound.